The accounting MDI shell still wires up a batch of menu and toolbar entries that are being retired. These are the ledger A/C schedule and GST setup ledger A/C screens, the query, suggestion and refer-a-friend toolbar buttons, the GST invoice expense master, the GST goods ledger, the goods group master and the GST goods analysis. They clutter the main form's code and keep it tied to screens users should no longer reach from the shell. The shell should stop opening these screens. Every other menu and toolbar action should behave exactly as it does today.

Today each of these entries has a small click handler on MDISAcc. Most of them hide ToolStrip2 and then show a form. A few also set state on the target form first. LEDGERACSCHEDULE and GSTSETUPLEDGERAC both open FrmParty, with POptType set to 0 and 1. btnQry and btnSugg open the same Query form with optFlag set to 2 and 1 and bring it to the front. GOODSGROUPMASTER sets CallFromGGoods to False and CallFromMdi to True on GGROUP before showing it. btnRefereAFrnd just shows Friends. GSTINVOICEEXPENSEMASTER, GSTGOODSLEDGER and GSTGOODSANALYSIS show GADDLS, GSTGDLEDG and GGdReport. The three toolbar buttons are the only ones that leave ToolStrip2 alone.

MDISAcc is a partial class spread over several files. The same cleanup is happening in the other parts at the same time. Party master report, goods detail, ITC reversal, the GNINVREP register entries, LR register, merge goods and interest due are all going there. In this part I drop the handlers for the entries listed above and leave the surrounding ones untouched. That covers OpBalance, ADVANCEPAYMENT, BtnRec, GPurcSale, JOBDELIVERYCHALLAN, GTAXREG, GSTSTOCKREPORT, GOther, EXPORTGSTR1, GAGCOMM and GSTOUTSTANDINGSALES, plus the tooltip handler.

I could simply hide the menu items and keep the handlers. But each handler is bound with a Handles clause to a control field on the form. If the items themselves are taken off the form, those clauses stop compiling. If they stay, the code keeps pointing at screens nobody should reach from here. So removing the handlers outright is cleaner, and so is removing the matching item and button declarations where they go. I also don't want to fold the remaining handlers into one shared dispatcher. That is a separate refactor, and it would make this change harder to review.

The target forms are the main risk. FrmParty, Query, GGROUP and the others may still be opened from somewhere else. If so, those callers need to set POptType, optFlag, CallFromGGoods and CallFromMdi themselves. Otherwise the forms would read leftover or default values. Take GGROUP: with CallFromMdi no longer set to True from this path, its close or return logic probably behaves as it does when opened from the goods screen. That path still needs a look. Some forms also reach back into MDISAcc when they close, making ToolStrip2 visible again or selecting a specific menu item, the way GAGCOMM's FormClosing selects an agent-commission item. Any such reference to an item that disappears would break the build or throw at runtime, so I need to search for them.

Other things to check: the designer file probably still declares these items, their click wiring and maybe shortcut keys, and those must go together with the handlers. Any resource or tooltip text keyed to btnQry, btnSugg or btnRefereAFrnd should be checked. If whole forms like Friends or GSTGDLEDG become unreachable, whether to delete them is a separate decision. I won't make it here without confirming that nothing else opens them.

For testing, the first gate is that the project still builds, since a stray Handles clause or a leftover menu reference is the most likely failure. After that I'd open the main form and confirm the retired entries no longer appear. I'd also check that the neighbouring entries still open their forms and still hide ToolStrip2, and that the toolbar tooltips still show. Finally, I'd check any form that can still reach FrmParty, Query or GGROUP another way, to confirm it opens in the intended mode.